In the condition host code that builds a VB function from the context entries, the local variable holding each entry's value is called `obj`. That name suggests an object, but it is really the string literal that gets put into the generated expression. The code is misleading to read. It should be renamed so it says what it holds, with no change in behavior.

Inside the loop over `_context`, a string local takes `de.Value.ToString()`, or "Nothing" when the value is null. For built-in types it is then wrapped in quotes after `EscapeVBString`. Finally it becomes the fourth argument to `string.Format` on `auxExpress`. The name `obj` hides all of this. A reader can easily take it for the raw value object, when by the end it is VB source text. I'm renaming it to `valueLiteral` because that describes its final role as the literal spliced into the generated code. A rename is enough here. Splitting the value into a raw string and a separate quoted string would add variables without any gain.

The rename has to cover every use: the declaration, the null/ToString assignment, the `ToLower() != "nothing"` check, the quoting assignment, and the `string.Format` call. The variable is local, so nothing outside the method is affected. Behavior stays exactly the same, including the case-insensitive "nothing" check. Existing tests of the generated function text should still pass unchanged, especially for null values and quoted built-in types.